When an inventory count is opened again in the inventory edit screen, the zone column of each line shows the wrong value or stays empty. Each line records a zone in its idzona, and the screen should show that zone's name, so whoever reviews or corrects the count can see where each product was counted.

Today, Listar_Todos_Detalles in TomaInventario_BL builds the zone column by joining toma_inventario_detalle.idzona to archivo_ubicacion_zona on idubicacion_zona and taking ubicacion_zona. The idzona stored on a count line refers to the zona table, though, so the join matches the wrong table. It gives either nothing or an unrelated location name. The fix belongs in that query: join zona on z.idzona = d.idzona and select z.zona. The column keeps the alias zona, so the grid binding and any other code that reads a "zona" column probably need no change. That is still worth a quick look. The LEFT JOIN stays, so lines with no zone still load with a null zone.

To pin this down, I'm adding a test to PantallasEditoresTests. It inserts a new zona row with a distinct name, saves a count through TomaInventario_BL.Nuevo with one line carrying that idzona, and opens InventarioEdit with that Id_Registro and Codigo_Almacen 1. It then asserts that the first row's "zona" value in GridControl1's DataTable equals the inserted name.